File sniffing takes the file name only after the last backslash. When a path uses forward slashes, FileName becomes the whole path, so detection by file name fails and such files are rejected or misclassified. The file name should be taken after either separator.

Right now the constructor collapses doubled backslashes and then takes FileName as everything after FilePath.LastIndexOf("\\"). A path built with '/' has no backslash, so LastIndexOf returns -1 and FileName holds the whole path. Checks on the name then see directory text mixed in. Those include the EndsWith(".pvol.h5") test and probably whatever identifies GPK packages by name, so sniffing goes wrong. The fix is to split on the last of either separator with LastIndexOfAny over '\\' and '/'. With neither present, the -1 still gives back the whole string, as it does today. I'm leaving the doubled-backslash collapse as it is, because it only matters for backslashes.

A test should build a path containing '/' and assert that FileName is just the last segment and that Format is detected. The GPK test does exactly that. Separately, the ODIM reader's namespace has moved, so the GetSensorName call needs to point at GURU2.Data.ODIM.